The method that loads the active certificate properties into an XmlDocument stores its result in a local called `configDataProvider`. That name suggests the provider object, not the properties it returns. Readers can misread the null and empty checks. The code should say what the value actually is, and behaviour must not change.

Right now the code calls `ConfigDataProvider.Create(dataServer).GetActiveCertificateProperties()` and keeps the result in a variable named `configDataProvider`. It returns null if that value is null or its `ToString()` is empty. Otherwise it loads the string into a new `XmlDocument` called `certificateProperties` and returns it. The logic is fine. The problem is the name: anyone reading the null check would think it guards the provider, when it really guards the certificate-properties value. I'm renaming the local to `activeCertificateProperties` to match the method it comes from. I'm not calling it `certificateProperties` because that name already belongs to the XmlDocument.

This is a rename of one local, so the three places that use it must all change together. The calls, the conditions and the returned values stay exactly the same. The surrounding try block is untouched. No new test is needed. Any existing coverage should still show null for a missing or empty value and a loaded document otherwise.